The transformer data access misbehaves against the database. Checking whether a transformer model already exists does not reliably return an answer, and the transformer statistics graph for a login IP fails. Both should work so that duplicate checks and the statistics page give correct results.

In ExistByID the SQL text is "SELECT @Count=COUNT(*) ... WHERE Model=@Model". It assigns the count into a variable, and an out parameter named "Count" is registered for it, without the @ prefix that the sibling EDNMS_VarParameter check uses. That pattern is fragile. I'll make the query a plain SELECT COUNT(*) so the count comes back as the query's result. The out-parameter registration stays, so I still need to check how the rest of the method reads the value. If it reads the out parameter, it has to read the scalar result instead. The proc_Graph_TransformerStatistic call is built with GetSqlStringCommand, so the procedure name goes out as command text. The @loginIP parameter is then probably not bound to the procedure at all. I'll use GetStoredProcCommand.

The line DAL has the same mix-up between procedure names and text commands. There, the *_COMMON "format" strings become real SQL text. Other DAL classes still need a look for the same problem. A test should pin down that ExistByID returns true for an inserted model and false for an unknown one. It should also check that the statistics call returns only rows for the given loginIP.